When the synchronisation facilitator unregisters its event listeners, it should also remove the capacity listeners for every feature in the product definition. It currently keeps its list of those features in the product-definition helper's feature type, which probably no longer matches what the product definition cache returns, so this step breaks. Capacity listeners must still be removed for every explicit and implicit feature.

After unregistering the initial event types, the facilitator gets the ProductDefinitionCache for the configured "autopassn.pd.file.path". It fills a list with the explicit and implicit features and builds one FeatureCapacityEventParameter per feature, each with a percentChange of 100. The list and the foreach variable are both typed as com.hp.autopassn.core.pdf.helper.Feature. Other code in the project, such as the remote commuter handler and the licence server beans, works with a Feature type that is not the helper one. So getExplicitFeatures and getImplicitFeatures probably now return com.hp.autopassn.core.Feature, and AddRange cannot accept them into a list of helper features.

The fix I prefer is to type both the list and the loop variable as com.hp.autopassn.core.Feature. Converting each item back into the helper type would only keep a second feature model alive in this code. The loop body should need no change, but I still need to check that the properties it reads exist on the core type. The null and Count check stays as it is. I also need to look for other callers that still use the helper Feature against the cache. A test should show that unregistering removes a capacity listener for every explicit and implicit feature, with one parameter per feature and each percentChange equal to 100.